The workspace pool keeps the stored chart states for each tab in one shared dictionary. Tab switching loads and unloads those states on a worker, while adding or closing tabs, saving the workspace and applying a chart template touch the same collection from other threads. Under timing overlap this can throw "collection was modified" errors, corrupt the dictionary, or lose or duplicate stored charts. All reads and writes of the per-tab stored chart states should be consistent under concurrent use, so that switching, adding, closing, saving and template application can overlap without crashes or lost charts.

Today `_childStates` is a plain dictionary from tab ID to a `List<MwiChildStateItem>`, and nothing coordinates access to it. `TabAdded` adds an entry and later calls `AddRange` on its list. `TabClosed` checks, copies and removes the entry. The state-building code copies a tab's list into `items`. `ApplyNewTemplateForCharts` enumerates every value through `SelectMany`. The selection routine looks the tab up with `TryGetValue`, sorts the stored list in place and removes the entry after a `Thread.Sleep(300)`. The unload routine creates entries, appends saved child states and returns `Count`.

The selection routine is clearly off the UI thread: it sleeps, marshals through `_disp.Invoke`, and already takes `lock (_processingList)`. So while it is sorting a list or removing an entry, the UI side can be enumerating values for a template, copying a list for saving, or adding a tab. `Dictionary` and `List` are not safe for that. The likely results are enumeration exceptions, a broken internal bucket state, or a removal racing with an `AddRange` so charts vanish. That missing synchronization is the root cause.

I will guard every touch of `_childStates` with `lock (_childStates)`. The field is private, so locking the dictionary instance is acceptable, and one monitor covers both the dictionary and the lists it holds. A `ConcurrentDictionary` looks tempting, but it would not help: the values are mutable lists that get `Add`, `AddRange` and `Sort` calls, and those would still race. Compound steps such as check-then-copy-then-remove in `TabClosed`, or check-then-create-then-append in unload, also need to be atomic as a whole. A single lock around each such block gives that.

The main hazard is deadlock. The worker must never hold this lock while it calls `_disp.Invoke`, because the UI thread may be waiting on the same lock in `TabAdded` or the unload routine. In the selection path I will therefore do the `TryGetValue` inside a short lock, keep the result in a local flag, and release the lock before the dispatcher call. The in-place `Sort` and the final `Remove` each get their own brief lock. The unload path holds the lock while it calls `child.SaveState()` and reads canvas positions. That runs on the caller's thread and does no dispatcher round-trip inside the lock, so it should be fine, but I need to confirm that `SaveState` never blocks on the worker. `ApplyNewTemplateForCharts` holds the lock for the whole loop so the enumeration stays stable. That is longer than ideal, but the work is in memory. The `children` list taken out under the lock is still the live stored list. Any later enumeration of it outside a lock probably needs a look, although only the sort mutates it there. The return of `_childStates.Count` also moves under the lock.

I am keeping the scope to `_childStates`. `_tabs` and `_firstTimeLoaded` are untouched by this work. No public signature changes, and callers should see no difference except that the races are gone.

A test should drive overlap: repeated tab selections running on a worker while another thread adds and closes tabs, unloads, builds window state and applies a template. It should assert that no exception is raised and that the stored chart counts per tab stay consistent. It should also check that a selection followed immediately by a tab close neither throws nor leaves an orphan entry. A targeted check should confirm that the selection path does not hang when the UI thread is blocked on the lock, which pins down that the lock is released before any dispatcher invoke.